On first launch the gift timer counts a huge offline gap. The saved date is still the default DateTime, so the first gift is ready immediately. The first wait should start from the first launch, with no offline time counted, so a new player waits the normal interval.

When no "SavedDate" key exists in PlayerPrefs, both branches in ConstantMessages write SavedDate.ToString() straight away. At that point SavedDate is still default(DateTime). The offline gap computed afterwards is therefore enormous, and it skips the gift countdown until the first focus loss stores a real date. The existing comment admits this. The fix is to assign SavedDate = DateTime.UtcNow before serialising, in both places that take the no-saved-date path, so the stored value and the in-memory field agree and the gap comes out as about zero. I am not special-casing the gap calculation instead, because then a bogus date would still be stored.

The tests that relied on a gift being ready at launch have to change. They should show that a fresh start reads "Next gift in 59s", that CurrentSecondsForGift starts near zero, that a 30-second offline gap advances it by about 30, and that the focus-loss reminder is scheduled for 59 s without tapping the gift first. The ServiceTests line change to Line1Text also needs a look.